The per-server scan in the overview assessment does not build. It sits on the form but reads state that belongs to a single assessment run: the scan semaphore, offline collection data, the role-update flag, and the per-server last-seen and last-phase maps. Some calls inside the risk-gathering code also use helper names and a health-data type that the project no longer provides. I want each server scan to run as part of its own run, report progress into that run's UI, and compile again, so the overview assessment can scan servers without any change in behaviour.

Right now ProcessServerForOverviewAsync is a private instance method of MainForm. Its body uses serverScanSem, offlineScanData and the per-server progress maps, and it releases serverScanSem at the end. None of these are members of the form. They live on the run object sj, or on the state that sj reaches through gyj. The per-server worker sk already holds a reference to its run, so the state the scan needs is one hop away from the worker. That is why the method cannot resolve its names.

I'll move the method into sj as an internal member, because almost everything it touches belongs there. The other way would be to leave it on MainForm and pass sj in, then qualify every field access. That rewrites the whole body for no gain. Inside sj, the private statics of MainForm, such as GatherServerRiskFindings, stay callable because sj is nested. The form's instance members are a different matter: they need an explicit path. So I'll give sj small forwarding properties. _ui points to gyj.gvw, and serverLastSeen and serverLastPhase point to gyj's maps. With those in place the body keeps its current names. sk then gets a one-line entry point that calls scope.ProcessServerForOverviewAsync with its own OnCheck, OnPhase and OnAppliedGpos callbacks. I'll also rename its back-reference from gza to scope so the call reads plainly, and update the OnPhase handler that uses it.

In GatherServerRiskFindings, a few references need repair. The remote hive should be opened with RegistryKey.OpenRemoteBaseKey for HKLM, and the failure log message should name that call. The marked-group predicates should call PrincipalMatchesGroup. The optional healthData parameter should be a list of CaHealthData rather than the whole app state. The call sites still need a look, to confirm they pass that list or nothing. The body probably records non-CA roles into a ScanTelemetry value that it passes by ref, so that struct needs its detectedNonCaRoles list of name and risk pairs declared.

Edge cases to keep intact: if the remote open throws, hklm stays null and the registry wrappers degrade to empty results instead of failing the scan. The semaphore must still be released on every exit path, including an exception. The phase text is written to the status label only when progress updates are enabled.

A test should pin down several things. It should scan an unreachable server and get a findings list back rather than an exception, with the semaphore count restored afterwards. It should check that the last-seen time is stamped before the scan starts. It should check that the marked-group predicates give the same answers through PrincipalMatchesGroup as the current code intends. Finally, it should confirm that a scan started through sk reports its phase into the run's overview status label.